The shared data layer has renamed several members of the item font and item column type enumerations: the automatic-article, subsidized, transaction-causal and paid-payment entries. The front end still refers to the old names (AutoArticle, Subsidized, TransCausal, PaymentPaid), so it no longer builds against the current shared code. The front end should build again. Each line kind in the transaction list must keep getting the same configured font, colour and column layout as before. Otherwise subsidized articles, transaction causals and paid payments would lose their distinct look on the till display.

The transaction list code loads a font and colour for each line kind at startup by calling BL.DB.GetItemFont with a DbItemFont.Types value, and GetFont fills the matching font and colour fields. When it builds a row, it calls BL.DB.GetItemColumns with a DbItemColumns.Types value. For a TransArticle it checks Subsidized first and only then looks at GetSafeQuantity(BL) < 0. For a transaction causal it asks for the causal layout, unless skipItemColumns is set. A separate method maps TransItem.ItemTypes to a column type, with the same subsidized-first rule for articles and with TransTransCausal going to the causal layout.

Several of those enum members now have different names in the shared definitions. The front end references AutoArticle, Subsidized, TransCausal and PaymentPaid on DbItemFont.Types, and Subsidized and TransCausal on DbItemColumns.Types, so these references no longer resolve. The fix is to point every reference at the new member names: AutomaticArticle, SubsidizedArticle, TransactionCausal and PaymentsPaid. The surrounding logic stays as it is. The field names stay too: autoArticleFont, subsidizedFont, transCausalFont and paymentPaidFont keep their current names, because they are local to this class and renaming them would only widen the edit.

I am not adding aliases or a translation layer between the old and new names. This code is a direct consumer of the shared types, and keeping two names for one meaning would invite drift. Renaming the call sites is the smallest change that lines up with the shared library. Other front-end files are being updated in the same spirit: audit log calls that used LogActivityType.Error or LogActivityType.Local for printer-unavailable and start-up events now pass LogActivityType.FrontEnd. I should search the whole front end for any remaining old member names so nothing is missed.

The subtle risk is stored configuration. If item fonts and item column layouts are saved keyed by the enum's numeric value, a rename is harmless only as long as the underlying values did not change. If they are keyed by the member name as text, existing saved settings might not match the new names. This probably lives in the shared layer, but it still needs a look before I rely on it. A mismatch would fall through silently: GetItemColumns could return null, the row code already guards with itemColumns != null, and fonts would fall back to defaults instead of failing loudly.

A test should pin down the following. A subsidized TransArticle resolves to the subsidized column type ahead of the negative-quantity branch. TransTransCausal maps to the transaction-causal column type. The font-loading routine requests each renamed type and receives the configured font and colour. Checking against a database that was configured before the rename would also show whether existing settings are still picked up.